Both font submenus, the text tool's submenu and a text object's property submenu, copy the same eight font fields (name, size, colours, bold, italic, underline, translucency) to and from the font view. Each does it field by field, so the two copies can drift apart whenever a field is added or changed. I want one shared way to show and read a font in the view, used by both submenus, with no change in behaviour.

Today this presenter fills the view by passing eight separate fontPropEventArgs fields to view.Show. When the user changes something, it pulls the fields back one at a time through FontName, FontSize, FontColor, BackgroundColor, HasStyle for "Bold", "Italic" and "Underline", and Transparent. The text tool's presenter has the same block word for word. The two event-args classes, FontPropertyEventArgs and FontPropEventArgs, each declare those eight fields themselves, so the view cannot accept "a font" without overloads or duplication. I'll move the shared fields into an abstract base both classes derive from. The view then gets Show and Read methods that take that base, and the old eight-parameter Show becomes private. I chose this over an interface or a second set of overloads because the fields are plain public fields and both classes already share a base class.

Read has to keep today's semantics exactly. Each of the name, size and colour getters receives the current value, so anything no list marks stays as it was. The style flags and transparency are overwritten outright. The fields specific to each submenu stay in the presenters: isPropertyChange and visibilityChange here, fontOpacity in the other one. A test should show that a round trip through Show and then Read leaves the args unchanged, and that an unselected name or size keeps its prior value.